The two nested `IfcElementAssemblyTypeEnum_internal` classes store their eleven constants and their backing array in private static fields with opaque names such as `dkq`, `dla`, `dlc` and `a`. To see which field holds ARCH or NOTDEFINED, a reader has to cross-check each one against the static constructor. That makes the code slow to review and easy to get wrong when someone adds a constant or changes `values()`.

Each field should have a name that says which constant it holds. Behaviour must stay exactly the same: the same names, the same ordinals, the same `values()` result and the same property getters. Other enum wrappers in the namespace are getting the same cleanup.

Each `IfcElementAssemblyTypeEnum_internal` works the same way. The second one has an explicit comment saying it has the same names and ordinals as the IFC2x3 set but is a parallel set of separate instances of a different type. The static constructor creates eleven instances, ACCESSORY_ASSEMBLY through NOTDEFINED, with ordinals 0 to 10. It stores them in private static readonly fields and then fills an array in ordinal order. `values()` copies eleven elements out of that array into a fresh one. A [HideFromJava] property getter returns each constant.

Nothing is functionally broken. The problem is that the field names (`dkq`…`dla` in one class, `dlc`…`dlm` in the other, plus `a`) say nothing about what they hold. The comments near the constructor already warn that ordinal order and the literal count of 11 must stay in sync. With meaningless names, that check is harder than it needs to be. A reviewer cannot easily confirm that the array literal lists the constants in the right order, or that a getter returns the right field.

I'll rename each field after its constant in camelCase: `accessoryAssembly`, `arch`, `beamGrid`, `bracedFrame`, `girder`, `reinforcementUnit`, `rigidFrame`, `slabField`, `truss`, `userDefined` and `notDefined`. The array becomes `allValues`. I'm using the same names in both nested classes. They are distinct types, so nothing collides, and matching names make the two blocks easy to compare.

I considered a different approach: drop the individual fields and have the getters index into the array. The array already exists, so this is tempting. But it would tie every getter to a magic index and change how the class is laid out, not just its names. Keeping one field per constant means the change is purely a rename.

The string literals, ordinals, the copy length of 11 in `values()`, and the array element order all stay exactly as they are. I'm also leaving the public `dlb()` and `dln()` methods alone. Their names are unclear too, but they are public, and renaming them would affect callers beyond these classes. All the renamed fields are private, so C# callers cannot break. Reflection or serialization code that looks fields up by name could still depend on them, and that needs a look before I'm confident. Java enum semantics rely on `name()` and the ordinal rather than on field identifiers, so that side is probably fine.

The cleanup runs across many enum wrappers in the namespace. Each one needs the same care: rename the fields, keep the array order matching the ordinals, and update every getter. A test should pin down that behaviour is unchanged for each of the two element-assembly enum classes. `values()` should return eleven elements, each constant's `ordinal()` should match its position, and `name()` should give ACCESSORY_ASSEMBLY at index 0 through NOTDEFINED at index 10. Each property getter should return the instance whose name matches the property. Calling `values()` twice should give two different arrays. The instances from the two nested classes should not be the same objects.